When a batch of pocos is saved with different fields marked valid, the insert-or-update goes wrong. Fields valid only on later pocos are not written, and fields valid on an earlier poco leak their old values into later rows. Each poco should save exactly its own valid fields.

Today the loop builds `preparedCommand` with `CreateInsertOrUpdateCommand` from the first poco only, prepares it once, and then just rebinds values for every later poco. Because that command's parameters come from the first poco's valid fields, a field valid only on a later poco has no parameter and is silently dropped. A field valid on the first poco but not on a later one is not reassigned, so it keeps the previous poco's value. That silently corrupts data.

I'll rebuild and prepare the command for every poco, disposing the previous one first. The cheaper option is to rebuild only when the set of valid fields changes, but that needs a comparison of valid-field sets I would rather not add. Per-item Prepare costs some speed, but it is correct. An empty sequence still creates no command. Whatever disposes the last command after the loop still needs a look.

The same pattern exists in sibling modules, and they need the same fix. Their comments about "prepared once" will then be stale and should probably be revised.

A test should save two pocos with differing valid fields. It should check that a field valid only on the second poco is written, and that a field valid only on the first does not carry into the second row.